The test fixtures for the pages, the presenter and the live room each carry their own way of running code on the shared UI thread and of delivering a push message there. The pages fixture posts through its own SynchronizationContext class, the presenter fixture uses another one, and both copy the same reflection-based push helper. These copies can drift apart, and the room fixture still starts a UI thread of its own. I want one shared way for all fixtures to run a call on the UI thread and to deliver a push on it. That way the suites behave alike under Mono and WPF.

Today the pages server's OnUi posts the call through a private UiLoop, a SynchronizationContext of its own. UiLoop uses UiThread.Dispatcher.BeginInvoke and sets itself as the current context while the callback runs, so continuations come back to the UI thread. OnUi then waits up to 20000 ms on a TaskCompletionSource. Push serializes the JceStruct into a WSPushMessage and reads the private EventWSMsgPush field of NetService by reflection. It invokes those handlers through OnUi, because Mono's Dispatcher lacks the BeginInvoke that DispatcherHelper uses from the connection's thread. The presenter fixture has nearly the same code: a UiContext with a Run method, the same wait, and the same reflection push.

The real need is duplication. I move the run-and-wait logic into UiThread as a static Run method. I also move the push into a static Push that takes the NetService, since the pages server uses CenterUtility.ClientNet and the presenter uses AnchorViewModel's PresenterNet. UiContext moves next to UiThread and posts to UiThread.Dispatcher. It no longer captures Dispatcher.CurrentDispatcher, so it does not matter which thread builds it. I keep the presenter's UiContext version over UiLoop because it also has the Run helper that the new Run needs. Both OnUi methods and the pages Push become one-line forwards, so their callers need no change.

Some other things need care. The shared UI thread is now also where WPF controls run in the Windows-only tests, so it should be STA. The room fixture should drop its own dispatcher thread and its DispatcherHelper swap. It has to keep setting the HTTP fallback address only during a test, since xunit may build the other collections' fixtures at the same time. The 20-second assertion stays in place. Exceptions from the call still come back through the task's Wait. I should also check that the pages file's now-unused usings and the removed Ui properties have no other users.

Tests should show three things. A continuation awaited inside OnUi resumes on the UI thread. A pushed message reaches both the pages handlers and the presenter handlers. The room and presenter collections can run alongside each other on the single UI thread without stalling.